Report lists page their output with an assortment of unrelated page-size settings. Examples are the RTF "large" size, the online database size, the calendar and table sizes, and several report-named variants. Page length therefore differs from report to report and follows settings that have nothing to do with reporting. Every report should page by one shared reporting page size, so that output is consistent and can be configured in one place.

In this work-center list, both grsGetRptBody-style data fetching and the page-count method call Settings.glGetPageSize with wfPageSizeRtfLarge. The page-count method returns ((lCount - 1) / lPageSize) + 1 when lCount is positive and 0 otherwise. The sibling report classes pick among wfPageSizeRtfLarge, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY and wfPageSize_Report. Reporting output is therefore tied to whatever each of those settings happens to be. The fix is to make every report ask for wfPageSizeReporting. I don't want to hardcode a number or add a per-report override, because the point is a single configurable value.

Both call sites in each class have to change together. If the body fetch and the page count used different sizes, the page count would disagree with the rows actually returned per page. I still need to check that glGetPageSize handles the reporting enum member and yields a positive value, since zero would make the division fail. A test should confirm that, for a known reporting size, the page count matches the number of pages of rows fetched, including at exact multiples of the size and at zero rows.